The web project loaders use cryptic local names such as `bol`, `inttt`, `data`, `auxliasButt`, `pi`, `px` and `listAux`. Their sibling loaders spell the same ideas differently again, with names like `serach`, `aux`, `Replacedl` and `temp1explosives`. Reading and comparing these loaders is harder than it should be, especially around name de-duplication, deck parsing, the borehole offset backup and geometric zones. I want clear, descriptive names that mean the same thing in every loader. Loading behaviour must stay exactly as it is now, because saved projects have to open the same way.

This loader does several jobs. It appends a "(n)" suffix to an incoming detonator or explosive name, with the counter starting at 2, and it records each original/replaced pair. It deserializes each borehole's deck JSON into `PHPHoleDeck` entries. It rebuilds `LineBoreholesOffSetBackup` from parallel lists. It finds the two end points of a line by exact position equality. It gathers the corners of a zone by matching existing points that lie within 0.01f. The logic is readable on its own, but the locals are not. `bol` and `inttt` tell nothing about the suffix loop. `data` hides the fact that it is the hole deck list. `auxliasButt` is unclear and is repeated well over a dozen times inside the offset block.

The sibling loaders that change alongside this one make the problem worse. There the same suffix loop uses `serach` and `aux`. The replacement lists are `usedName`/`usedNameExp` in one loader and `Replacedl`/`Replacedc` in another. The pending explosive list is `GetExplosives` in one and `temp1explosives` in another. Someone comparing the loaders has to map names in their head before they can see that the code is the same. So I settle on one vocabulary and use it everywhere. The suffix loop gets `searching` and `count`. The pair lists become `replacedDetonators` and `replacedExplosives`, and the explosives collected before `AddRange` become `newExplosives`. In this file `data` becomes `holeDeckData`, `auxliasButt` becomes `boreholesOffSet`, `pi`/`px` become `p1`/`p2` to match `v1`/`v2`, and `listAux` becomes `points`.

The two suffix loops here have the same structure, and that invites pulling them into a shared helper. I am not doing that now. A helper would cross several loaders and change their structure. Then a reviewer could no longer check at a glance that nothing about the control flow moved. A rename-only pass keeps every condition, comparison and call exactly as it is. Extracting the loop can come later, once the names already agree.

I also have to be careful about collisions. The lambdas use `d`, `d1`, `e1` and `g`, and none of my new names reuse those. `count` is a local while `.Count` is a property, so they do not clash. The new `points` local sits next to `auxGeoZones[ii].points`, but that is always reached through member access, so the two stay apart. `boreholesOffSet` differs from the type `boreholesOffSetToSave`. `holeDeckData` has to be replaced in every spot: the `Connector` and `Detonator` lookups, `dt`, `mo`, `or`, and the `TimeInhole` override. A missed reference would either fail to compile or, worse, bind to some other `data` in an enclosing scope. It is worth checking that no such outer name exists.

Beyond this file, the sibling loaders get the matching renames, including the charge-rule and borehole rewrite loops where `temp2` becomes `phpChargeRule` and `phpBorehole`. Some names, such as `temp3` and `listaReplacedNameExplosives`, can probably stay for now. They are not the ones that make the loaders hard to compare, so leaving them keeps this pass small. I should also check that the comments still match, since one comment names `usedName` directly.

A test should show that behaviour has not moved. Loading a saved project whose detonators, explosives, decks, offsets, lines and zones are all filled in should give the same library entries, suffixed names, deck times and geometry as before. That project should include a conflicting name like "Nonel" or "ANFO" to exercise the suffix path. Beyond that, a clean compile of every touched loader is the main guard for a change like this.